Typing a long run of digits followed by a stray character (a space or letter) into the languages field makes validation hang, and the editor freezes. Validation should reject such input right away. The set of language lists it accepts or rejects should stay the same.

The rule checks newValue against `^\d+$|^(\d+,?)+$`. The second alternative nests a quantifier around a group whose comma is optional. That lets a plain digit run be split into groups in a huge number of ways. When the input has many digits and then fails, for example a long number ending in a space, the engine tries every split before giving up. That takes exponential time, and since validation runs on the UI thread, the window stalls.

I'll rewrite the alternative as `^\d+(,\d+)*,?$`. It describes the same strings: digit runs separated by single commas, with an optional trailing comma. Each digit now has only one way to be matched. I'm not changing what is allowed, so the comment about spaces and double commas still holds. Tests should check that "1033", "1033,1031" and "1033,1031," still pass, and that "1033, 1031" and "1033,,1031" still fail. They should also confirm that a few dozen digits followed by "x" is rejected quickly.